Line numbers are assigned in the wrong order when the mapping direction is South or West. South currently orders lines by x and West orders them by y, so the numbering does not run along the chosen bearing. Lines should be numbered along the mapping direction, with y growing to the south.

In the sector dispatch, an angle of at least 135 and below 225 (South) currently calls GetIndicesByX decreasing. An angle of at least 225 and below 315 (West) calls GetIndicesByY increasing. Each axis sits on the wrong bearing: a South mapping should step down the y axis, and a West mapping should step across x. East already uses X increasing and is correct. The North branch is probably right too, given what a test should expect there. I only need to swap which helper each of the two middle sectors calls. South becomes Y increasing, because y grows southward in the map's normalised square, and West becomes X decreasing. I'll add that convention to the sector comment so the sign choice can be read from the code.

A test should use points whose x and y both rise together, so that points further east are also further south. It should then assert orderings through GetIndicesSortedByBearing for all four bearings. East and South should return the same ascending order, and West and North should return its reverse. That covers both the axis and the direction for every sector.